In the rainbow LED loop, the local that holds elapsed time divided by the transition period is called `val`. The name says nothing about what it holds, so the nearby comment and the fractional-part call are harder to read. It should get a name that says it counts rainbow cycles.

Right now the loop adds `LedTimings.Rainbow.ColorUpdateDelayMS` to `msPassed` on each pass. It then computes `(double)msPassed / TransitionTimeSec / 1000` into `val` and passes `val - Math.Truncate(val)` to `Rainbow`. The comment above it already says this value counts whole rainbow cycles, with the fractional part being the position in the current one. The name `val` does not carry that meaning, so a reader has to lean on the comment. Renaming it to `cycles` makes the fractional-part expression read naturally, and the comment's worked example, 7500 ms with a 5-second period giving 1.5, should say `cycles` as well.

This is purely a rename. The arithmetic, the call to `_colorChanger.SetColor` and the delay stay the same, so behaviour does not change. I'd rather rename than pull the fraction into a helper, because the expression is short and already explained. No test needs to change, since nothing observable changes.